The document change filter drops notifications that subscribers need. A content-only change, where name and path stay the same, never reaches listeners, and neither do changes that carry extended change flags. A rename that only changes the case of a path segment is treated as no change at all. All of these should be forwarded. Only a name or path change that the mapping hides should be dropped.

Right now each change is forwarded only if the mapped new document and the mapped previous document differ under the private Equals. That method compares Id, Name and Path. Name uses ordinal comparison, but Path uses StringComparer.OrdinalIgnoreCase. So the single inequality test drops two kinds of change. One is any change where name and path stay the same, which covers content-only edits. The other is any change carrying extended flags when the mapping doesn't alter Id, Name or Path. It also treats "A","b" and "a","B" as the same path, so a case-only path rename disappears. The comment above the check even describes dropping content-only changes as intended. That is the behaviour that has to go.

I'll widen the forward condition instead of restructuring the loop. A change passes if the mapped documents differ, or if the unmapped Document and PreviousDocument are already equal in Id, Name and Path (so the change is about content, not renaming), or if extendedChanges_ is not SplDocumentExtendedChanges.None. What remains dropped is a genuine name or path change that the predicate makes invisible. I'll also switch Path to StringComparer.Ordinal so case matters the same way it does for Name, and fix both doc comments to match. PreviousDocument can be null, and the mapping already guards against that. I need to check that Equals handles a null operand before calling it on the raw documents. Tests should cover these cases:
- a content-only change is forwarded
- an extended-only change is forwarded
- a case-only path rename is forwarded
- a rename that is hidden after mapping is still dropped